The HiQnet network manager test project no longer builds. The networking library now names the value-type enumeration members eSV_String, eSV_RAW, eSV_Uint32 and eSV_Uint16, and it exposes the venue attribute identifier as NM_ATTRIB_VENUE_DATA. A test that builds a set of attribute data for a simulated device still uses the old value-type names, such as UTF8_STRING_TYPE and BINARY_BLOCK_TYPE, and the old venue identifier, VENUE_NM_CONTAINER_NAME. Those names no longer resolve. This test should compile and exercise the same attributes through the current vocabulary, so the suite runs against the library as it is today.

The test builds an array of nine ATTRIB_DATA entries for a fake device: class name, name, admin password, configuration state, software version, serial number, device state, the venue container data serialized from a VenueData, and the container position. Each entry gives an eNmAttributes identifier, an eSvValueTypes tag and a value. The tags used are the long-form names UTF8_STRING_TYPE, BINARY_BLOCK_TYPE, INT_4_TYPE and U_INT_2_TYPE, and the venue entry is keyed by VENUE_NM_CONTAINER_NAME. Other code already builds ATTRIB_DATA with eSV_String, eSV_Bool, eSV_Uint32 and eSV_Uint16, so the long-form names are probably gone from the enumeration. That is why this test stops compiling.

The fix is a straight translation. Strings become eSV_String, byte arrays become eSV_RAW, the UInt32 device state becomes eSV_Uint32, and the UInt16 position becomes eSV_Uint16. The values themselves stay as they are: the string literals, the empty byte arrays, the Guid bytes, 254 and 99. For the venue entry, the payload is the whole serialized VenueData, not just a container name string, so NM_ATTRIB_VENUE_DATA with eSV_RAW fits better than any name-only identifier. I map each tag by the runtime type of its value rather than by the old name alone. Old INT_4_TYPE was paired with an unsigned value, and the new eSV_Uint32 matches that value, where a signed tag would not. I am not introducing any aliases in the library. Other code already uses the new names directly, so aliasing would only keep the stale vocabulary alive.

The rest of the attribute identifiers stay as they are, including VENUE_NM_CONTAINER_POSITION, because another test still uses it with eSV_Uint16. NM_CLASS_NAME, NM_ADMIN_PASSWORD, NM_CONFIGURATION_STATE and NM_SOFTWARE_VERSION are assumed to still exist. If any of them has also been renamed, the compiler will say so, and they still need a look. The manager code is moving from NM_ATTRIB_NAME to NM_NAME and from NM_ATTRIB_ID_AC0T to NM_NODE_ID_RANDOM at the same time. The test project also needs accessor constructors and shims, so this change is one piece of a wider rename sweep.

The test should keep checking what it did before, now through the new tags. A device announced with these attributes should be picked up with its name, serial, state 254, position 99 and venue container "nmdtest_containername" intact. If the venue round-trip fails, the likely cause is that the new identifier does not map to the slot the manager reads for venue data, and I would check that first.